Continuing after a death is unreliable. After the player pays to continue, the first death's countdown keeps running and ends the new run about when it would have expired. Bull loops started for the first run are also not reliably replaced. Separately, a score of zero shows as blank text on the high-score panel and the game-over screen instead of "0". The tournament score submission can also still react to taps while it runs. A continued run should behave like a clean restart, with only the new countdown in effect, and every score should show a number.

When the player dies, PlayerDead starts coContinue with a direct coroutine call. A coroutine started from an IEnumerator like that cannot be stopped by name, so nothing can reliably cancel the first death's countdown once the player continues. That is why a continued run can end about when the old countdown expires. In the same way, the pause toggle restarts the bull's animation with StartCoroutine(cachedBull.coAnimateBull()). That runs the loop on this behaviour instead of on the bull, and starts it without a name. The bull cannot stop it, and it outlives the bull's own handling of its loops.

I will start coContinue by its string name so it can be stopped by name. Whether StopCoroutine("coContinue") is already called on the continue path, or has to be added, still needs a look. For the bull, I will have cachedBull run coAnimateBull itself, by name, which matches how the bull starts its own loops by name. Keeping the IEnumerator form and holding a Coroutine handle would also work, but the named form is consistent across both classes and needs no extra fields.

The score formatting uses "#,#". For a value of 0 that produces an empty string, so a zero latest score, personal best or total shows nothing. I will use "#,0" in all four places: the latest score, the personal best, the game-over total, and the double-up total. Grouping is unchanged for non-zero values, and zero now prints as "0".

coTournamentFinishedSubmitScore currently leaves the listeners attached while it submits. I will call Listeners(false) at its start. That should probably stop taps on the game-over buttons from firing again mid-submission, but I should confirm the listeners are restored wherever the flow ends.

A test should continue a run that died in a hole and then check three things. The player should have three lives again. The breath puff should turn by one loop's step per frame, not double. After dying again, the game should not end at the old countdown's deadline, and LatestScore should still be 0 about 1.5 seconds later. It should be set a few seconds after that, with no exceptions raised. A zero score should also render as "0".